The modelling gallery misbehaves in two cases. When there are no plans, either on a first visit or after the last plan is deleted, dragging the gallery throws an exception from the scroll snapping code. When a plan is deleted while other plans remain, the page that slides into its place is not made the chosen one. The user is left with no selected plan even though one sits in the centre. Dragging an empty gallery should do nothing quietly, and after a delete the page now in the deleted page's position should be chosen.

`OnEndDrag` in `ScrollRectManager` always goes on to snap. It reads the normalized position, finds the closest entry in `pages`, and sets `targethorizontal` from `pages[currentPageIndex]`. Its own summary admits that `pages` must not be empty because `pages[0]` is read. `UpdatePages` calls it with null after rebuilding `pages`. That rebuild is skipped when the child count is zero, so the old list is kept. Deleting the last plan therefore leaves stale page positions behind. An empty gallery from the start has nothing to read at all, so a drag there hits the index. I want `UpdatePages` to empty `pages` whenever the count changes, including to zero. `OnEndDrag` should then return early on an empty list. I prefer that to guarding each index, because with no pages there is simply no snap target. `isDrag` still has to be cleared before the return.

For the delete case, the page the drag settles on usually keeps the same index as the deleted one. The branch that calls `ChangeCurrentItem` on an index change probably does not fire. The only fallback re-selects item 0, and only when `currentPageIndex` is 0. Deleting a middle plan leaves `currentItem` null and nothing chosen. I'll widen that fallback to also fire when `currentItem` is null, and have it select `currentPageIndex` rather than 0. For index 0 that is the same call as before.

The tests should pin both cases down. The deletion test already deletes a page from a three-plan gallery. It should now dump the scroll rect and check that exactly the middle `Image(Clone)` is not disabled. The empty-gallery test should drag before any plan exists, and again after deleting the only plan. It should assert that the log has no stack frame from `ScrollRectManager`, alongside its existing checks.